Flash header images that use a non-default magic number cannot be read back: the image constructor takes a magic argument but ignores it, so parsing rejects any header not starting with the default magic. The given magic should be honored so custom headers round-trip.

Right now `FlashHeaderImage`'s constructor accepts a `magic` parameter, but it calls `Header.Deserialize(storage)` without passing it on. `FlashHeader.Deserialize` reads the first `uint` and compares it only against `MagicNumberDefault`, throwing `ImageParsingError("Flash header is not detected.")` on any mismatch. The doc comment even admits the argument is unused. So a header built with another magic fails to parse, and `FlashHeaderImage.Create` with a custom magic probably fails the same way if it reparses what it builds.

I'll give `Deserialize` an optional `magic` parameter that defaults to `MagicNumberDefault`, and make the check compare against it. Existing callers keep their behavior, and a mismatch still throws. I'd rather do this than drop the check or remove the unused constructor argument, since detecting the header matters and callers already pass the magic. The constructor then forwards `magic`, and its summary needs rewording. A test should create a header with magic 0x12345678 and one bank, then assert that `MagicNumber` reads back as that value and `BanksCount` is 1.